The position file's client-wise rows are only filled in while the client-wise positions details window is open and refreshing. If a trade comes in and nobody has opened that window, MemoryManager.ClientScripDetNetPosConDict stays empty or stale, so the saved position file misses clients or shows old quantities. The rows for every client should be kept up to date as each trade is stored, whether or not any window is open.

Right now Refresh in NetPositionCWSWDetailsVM does two jobs at once. It goes through MemoryManager.NetPositionCWDemoDict, turns each NetPosition into a CWSWDetailPositionModel with ToDetailRow, writes that row into ClientScripDetNetPosConDict, and adds it to CWSWDetailsCollection when it matches SelectedClientId. So the dictionary for the position file is only filled as a side effect of the window refreshing. The test even has to set SelectedClientId and construct the view model before it can read the file row.

I want to split those jobs. A static method will build the detail rows for every client, upsert each one into ClientScripDetNetPosConDict, and return the list. Refresh will call it and keep only the rows for the selected client. TradeStored will call it right after ProcessNetPositionCWDemo, because the client-wise net positions are current at that point. One alternative is a second conversion inside the trade processor. I'd rather not, since it would duplicate ToDetailRow and the skip on non-NetPosition values, and the window and the file could drift apart. With one static method there is a single code path. Filtering the returned rows by row.ClientID gives the same result as filtering on position.ClientId, assuming ToDetailRow copies it across, which I should confirm. An empty SelectedClientId still means all clients.

The cost is a full rebuild of every row on each stored trade. That is acceptable for demo-sized dictionaries. The test should stop opening the view model and check that, once the trade is stored, the FILE1 row is already in ClientScripDetNetPosConDict with the expected comma-format line. It also loses the ViewModel.Trade using.